The building code still identifies the player's own base with a level-type name that the rest of the game no longer uses. Other components (grid blockers, units, indicators, rats, defence colliders) are being moved to one shared naming, and buildings must follow. Otherwise they probably fail to build, or fall out of step with everything else about which level is the player's own stronghold. After this work, range indicators, progress and construction bars, building popups, data updates and the attack-time AI collider behave exactly as before in the player's own base and in friend strongholds.

Every own-base check in this class compares against `LevelType.COC_DEFAULT`. That covers `InitRangeIndicator`, `UpdateBars`, the construction bar path and `UpdateData`. It also covers two checks against `GUIManager.Instance.GetCurrentLevelType()` that guard building interaction, one of which also looks at the Mad Alchemist. The last is the block that decides whether `_aiCollider` stays off outside an attack. Each of these means "this is the player's own base". Some also accept `FRIEND_STRONGHOLD`, so range indicators and the collider rule apply there as well.

The other components name the same idea in several ways: `LevelTypes.STRONGHOLD`, `HUB`, `FORT`, `MAIN_BATTLE`, `FRIEND`, and `MATCH_MAKING_BATTLE` for the opposing side. They are being moved to `PLAYER_STRONGHOLD` and `ENEMY_STRONGHOLD`. If this class keeps `COC_DEFAULT`, it either no longer compiles against the enum or it keeps a second name for one concept. Either way, a later change could make building logic disagree with unit or grid logic about which level is the player's own. So I replace each `COC_DEFAULT` comparison with `PLAYER_STRONGHOLD` and leave the surrounding conditions alone. The `BuildingManager.Instance == null` guard, the `CurrentLevel == null` early return in `UpdateData`, the `GUIManager.Instance == null` guards and the `FRIEND_STRONGHOLD` alternatives all stay as they are.

I could keep `COC_DEFAULT` as an alias in the enum and not touch this file at all. I don't want that. An alias keeps the ambiguity the wider rename is meant to remove, and it is easy to miss when someone adds a new level type. Renaming at each use site costs little here because every check is a plain equality or inequality on one value.

One more reference in this file needs fixing. The first-time-experience call for gold storage uses `PirateEventCreator.FTETutorialName.BoostStorages`. I will pass the numeric step 24 instead, with a comment labelling it "Instantly Finish upgrade (optional)". That label does not obviously match the old member name, so I still need to check that 24 is the step this spot should fire. That matters more than making it compile. The same applies to the other `PirateEventCreator` names elsewhere, such as the skull-use targets, which are changing too.

Edge cases. The negated checks, `!=` in `InitRangeIndicator`, the construction bar path, `UpdateData` and the two GUI guards, must stay negated with only the operand swapped. Otherwise every other level type would begin running building updates. Polarity matters most in `InitRangeIndicator`, which combines two inequalities with `&&`. It must still return only when the level is neither the player's stronghold nor a friend stronghold. In `UpdateBars` and the `_aiCollider` block the checks are positive, and those must stay positive. I also need to confirm that `GUIManager.GetCurrentLevelType()` returns the same enum type as `CurrentLevel.LevelType`, since two checks go through it. Beyond that, I should search the wider project for any leftover `COC_DEFAULT` uses, because other changed files are not part of this one.

A test should load a player-stronghold level and check four things: range indicators are created, upgrade bars update, `UpdateData` proceeds, and the AI collider is off until an attack starts. In a friend stronghold, range indicators and the collider rule still apply, but `UpdateBars`, the construction bar and `UpdateData` do nothing. In an enemy stronghold, range indicators are absent and building data updates are skipped. With a null current level, `UpdateData` returns early and `UpdateBars` does nothing.